Putaway and related inventory flows have no straightforward way to update packing-label serial numbers. When goods are put away, each SN should record its new location and LPN, and move to the in-storage state when the putaway counts as grounding. Callers also need to update a single SN by its id, and to change SN state by serial number using their usual call shape, which passes a requirement id and transaction number. Without this they repeat low-level update logic.

Today the manager has a five-argument overload that takes serial numbers, warehouse, location, LPN and state. It also has id-list updates driven by an update action, and a storer/project/task variant. Putaway code wants something narrower: a target location id, a target LPN, and a flag that decides whether the SN state becomes SNState.InStorage or stays untouched. I will build that as a thin wrapper over the existing DAO call. It passes null for the warehouse and null for the state when the flag is false. I still need to check that the DAO skips null fields instead of writing them, or putaway could wipe the warehouse or the state. The single-id update just wraps the id in a list and reuses the list form. This matches the single-label update being added on the label side.

The state-by-serial overload takes reqId and transNo only because callers expect that signature. SNs don't store either value, so I ignore them and forward only the state, with null for warehouse, location and LPN. I will say so in the doc comment so nobody assumes they are saved. I also need to watch overload resolution: both new four-argument overloads take a list of strings, a double? and a string, and differ only in bool versus SNState?. A null last argument resolves to the state form. Tests should check that grounding sets InStorage and that non-grounding leaves state alone. They should also check that location and LPN are written, that the warehouse is not touched, and that reqId and transNo have no effect.